The calibration result enum has gained new values: recalibrate requested, recalibrate automatically, accept requested, custom calibration saved, restarted, and invalid calibration pattern. The method that decides whether a result counts as calibrated does not know about them, so it throws NotImplementedException. It should classify every result.

The switch sorts each CalibrationResult into true (Average, Poor or Valid calibration) or false (UnCalibrated, Failed, Canceled, NoCalibrationRequired, NotSupported). Any other value hits the default and throws NotImplementedException naming the result. The enum now has more members, so any caller that gets one of them crashes instead of getting an answer. I keep the explicit switch and its throwing default rather than adding a catch-all true or false branch. That way the next enum addition still fails loudly instead of being misclassified without anyone noticing.

RecalibrateRequested, RecalibrateAutomatically, AcceptRequested and CustomCalibrationSaved all imply a calibration exists, so they map to true. Restarted and InvalidCalibrationPattern do not leave a usable calibration, so they map to false. The recalibrate cases are the least certain. I should still check how callers use these new values before settling on true. A test should iterate every enum value, assert that none throws, and pin the expected boolean for each new member.